If a guided reset is cancelled and a new one starts before the old run finishes unwinding, the old run still acts as if it owns the screen. It sends the view back to the warning step and clears the busy state, even though the new run is now waiting for the key to be unplugged or plugged back in. The new run ends up shown on the wrong step with its controls unlocked. A cancelled run should quietly step aside and leave the current run's state alone. Cancelling while the other devices are being listed should also stop the run at that point.

StartGuidedResetAsync cancels any earlier _guidedCts, creates a new source and captures its token as ct. At every point where it notices cancellation it calls SoftReturnToWarning and returns: after the removal wait, after the insert wait, after the reset, and in the OperationCanceledException catch. The finally block always sets IsBusy to false. The IsBusy guard at the top makes it look as if runs cannot overlap. But after an earlier run has been cancelled, it can still be inside an await when a second run starts. When that earlier run resumes, it resets the step and clears IsBusy, and both belong to the second run now. The existing comment claims runs never overlap, and that is not accurate, so I will rewrite it.

The fix is to let a run touch shared state only while it is still the current run. The code already has what I need: _guidedCts is replaced for each run, so I can compare _guidedCts?.Token with the captured ct. A small local IsCurrentRun closure does this check. I guard each SoftReturnToWarning call and the IsBusy reset with it. A separate generation counter would work too, but it would add a second field that has to stay in step with the token source, and the source already identifies the run. If something else nulls _guidedCts, the check returns false, and that is what should happen for a run that has been abandoned.

There is a second gap. GetDeviceIdentitiesAsync takes ct, but the code moves straight on to build the baseline snapshot and start the insert wait. It only checks for cancellation after that wait returns. The device service changes alongside this one so that a cancel during the probe throws instead of returning a shorter list. Still, I want the run to stop right there, so I add ct.ThrowIfCancellationRequested after the call. That sends the run into the catch, where the same current-run check applies.

Tests should pin down two things. First, cancel a run that is parked in a wait, start a new run, then let the old one finish: the new run's step and IsBusy must stay as they are. Second, cancelling during the identity listing must end the run without entering the insert wait. A plain single cancel with no overlap must still return to the warning step and clear IsBusy.